The SQL helpers in the database model wrap every use of `args.SqlParameter` in an `(object[])` cast: in the query path, the execute path, and the routine that rewrites `@p` placeholders into positional slots. The repetition makes the placeholder logic hard to read and review. I want these methods cleaned up so they read plainly. Behaviour must stay exactly the same: the direct Guid lookup, the fallback to an empty array, the null-to-`null` substitution, and the slot renumbering. The goal is easier maintenance of code that builds SQL text, not a functional change.

Today every access to `args.SqlParameter` goes through `((object[])args.SqlParameter)`. That includes the Guid parse in the direct branch, the argument passed to `ExecuteQuery<T>` and `ExecuteCommand`, the early-return guard in the formatting routine, and each read inside its loop. The loop walks the values. For a `SqlParameter` it takes the parameter name as the replacement text and uses either a `{idx}` slot or `null`. For a plain non-null value it collects the value. For a null it writes `null`. Nothing here needs the cast to work. It only adds noise, and in the loop body it shows up several times per iteration.

Because no other file changes, I'm relying on `ICommandArgument.SqlParameter` already being an object array. Indexing, `.Length` and `?? new object[0]` all compile against it without the cast. I'll confirm that on the interface before dropping anything. If the property turned out to be `dynamic` or `object`, removing the cast would change how the calls bind, and that would be a real change. The alternative the code itself suggests is pulling the value into a local array once at the top of each method. That would also cut the noise, but it adds a variable per method for no gain when the property type already fits. I'll index it directly and also tidy the empty initializer on the `sqlParameter` list.

The edge cases are the ones the existing guard and branches already handle. A null or empty parameter array returns early. A command without `@` returns early. A null query parameter falls back to an empty array. A `SqlParameter` whose value is `DBNull` becomes `null`. A test should pin down the documented example, where values `[id, null, 5]` map `@p0` to `{0}`, `@p1` to `null` and `@p2` to `{1}`, leaving `[id, 5]`. It should also cover the direct Guid lookup and a null parameter set on both the query and execute paths.